On the Mac, editing a project through the shared screens and dialogs does not mark the open document as edited. The window shows no unsaved-changes state, and closing it gives no save prompt, so edits can be lost. Any change to the open file should mark its document dirty.

Right now the shared app state has changesWereMade as a plain public bool. Screens and dialogs set it to true when they change the file, but nothing reacts to that, so AppKit never learns the document is dirty. The shared code cannot refer to the Mac document type. So I'm turning the field into a property backed by mChangesWereMade, and adding an Action, ChangesMade, that the property invokes whenever it is set to true. The Mac startup code assigns ChangesMade to call SetDirty on the current document. Setting the property to false only stores the value. This keeps every existing caller of changesWereMade unchanged. The other route would be to find each place that sets the flag and call the document from there, which would tie shared code to the platform.

I need to watch for re-entry. SetDirty now sets the document's own ChangesWereMade. If that setter writes back into app.changesWereMade, it loops, so I should check it. The null-conditional calls cover two cases: no platform has registered the action, and there is no current document. A test should set changesWereMade to true and check that ChangesMade fires exactly once. It should also set it to false and check that the action does not fire.